Report code refers to meter presentations by their report names (table only, column bar chart and table and pie, stacked bar chart and table, pie chart only, and so on). The export template enum only knows the Meter… names, so those report names cannot be passed when creating an export. Callers should be able to use either name for the same presentation and get the same template file.

Today the template enum's members are named MeterTable, MeterBarChart, MeterBarChartWithTable, MeterBarChartPerCounter, MeterStackedBarChart, MeterStackedBarChartWithTable and MeterPieChart. Each carries a Template attribute giving FileNameBase and DataType.Meter. Report code, for example the export tests that call CreateExport with TemplateType.TableOnly or ColBarChartAndTableAndPie, uses the report presentation names instead. I could rename the members, but that would break every existing Meter… caller. I will add the report names as aliases with the same values: TableOnly = MeterTable, PieChartOnly = MeterPieChart, and so on for the rest. The data type enum gets the same treatment, with MeterData = Meter and its siblings.

There is one catch. Because the values match, reflection over a value may return either member's field, so the template lookup could read the attribute from the alias. To avoid a mismatch I repeat the identical Template attribute on each alias: same FileNameBase, same DataType. A test should create exports through the alias names and check that the right template and data type come through. Any GetValues or GetName enumeration probably needs a look for duplicates.